The 0.8-second screen fade time is hard-coded separately in UI_ScreenGradient and in every menu coroutine that waits on the fade. Tuning the transition means finding and editing each copy. If any copy is missed, panel switches show before the screen is covered. The fade length should be defined in one place.

Today IEStartScreenGradient and its white counterpart in UI_ScreenGradient each hold isBlacking or isWhiting true for a literal 0.8 seconds. The callers in UI_Main, UI_Map, UI_GameOver, UI_GameOverEndless, UI_Pause and GameManager wait their own literal 0.8 seconds before swapping panels. Those caller waits only work because they match the fade's duration. Nothing ties the numbers together, so changing one silently breaks the "screen is covered before the switch" assumption that the comments rely on.

I'll reference a shared constant from the existing Consts class in both fade coroutines and in every caller's wait. I prefer that to exposing a duration property on the singleton because some of the other literals GameManager uses (level-up height, skill time, probabilities) are moving to Consts in the same pass. The colorAlpha reset after the wait stays as it is. The value itself stays 0.8, so behaviour is unchanged. A check should confirm that each transition's wait equals the fade's own duration.